The Address argument of the DataTable-to-Excel writers puts data on the wrong row. "A5" lands on the first row, "A12" on row 1, and "AB3" falls back to the first row. The row in the address should be honored as a normal 1-based sheet row, in both the plain and append overloads, so that separate writes line up predictably.

Today both overloads take a single character at index 1 of Address, and only when the trimmed length is over two. So "A5" keeps "0", "A12" gives 1, and "AB3" gives 'B', which fails to parse and becomes 0. The non-append path hands that number straight to the legacy writer, which expects a zero-based start row. The append path also passes it through with no shift. Single-digit rows are lost, multi-digit rows are truncated, and multi-letter columns break.

I will read the row as the run of digits that follows the column letters. That handles "AB12" as well as "A5", which a wider Substring would not. If the digits are missing or below 1, as with "", "A" or "A0", the row falls back to 1. I then subtract one when calling the zero-based writer, so "A5" starts at 4. The append overload needs the identical rule and the same conversion, so that one address means the same row on both paths. The column letter stays ignored.

The test should interleave the two paths. It writes two rows at A4 without a header, then appends a header and two rows at A1, then appends two more rows at A6. Reading the file back should give three contiguous copies of the items.